Staff need to see, before sending anything, what the kitchen would get for an order right now: which kitchen places it goes to and which lines each place still has to receive. Today there is no way to preview this without actually printing. The print action itself should return 404 for an unknown order. If any printer fails, it should return a conflict status with the readable Russian message, so the till can warn the cashier to check the printer and tell the cook. A preview must never change what counts as already printed.

`PrintAsync` already does the real work. It plans the tickets from the order lines and the kitchen print ledger, sends them, and builds a `ServicePrintResult` with the places sent, the failed places, the tickets and a message. What is missing is a thin HTTP layer around it. The endpoint handlers are probably being pulled out of the startup file into static methods, the same way `CloseShiftAsync` now lives in a `Program` partial. So I am putting a `Route` handler and a `Print` handler next to the routing logic they depend on.

`Route` has to work out the plan exactly as a print would, but without side effects. I load the order with `AsNoTracking` and return `NotFound` if it is missing. I read the config from `state.ConfigJson` and build a dish-to-category map from `MenuJson`, which may be blank, giving an empty map. Then I call `Plan` with the lines and `Ledger(order.KitchenPrintJson)`. For a cancelled order I pass no lines and set the cancelled flag, so the preview shows only what the cancellation would send. A dish missing from the menu gives a null category, and I expect `Plan` to route that to a default place; that still needs checking. Each place's name falls back to "Кухня" when the config has no entry for it. The response also carries the order id, `KitchenPrintedUnix` and `KitchenTicket`.

`Print` loads a tracked order, because `PrintAsync` updates it. It passes `RestaurantName`, falling back to "Ресторан", `CancelOnly`, which defaults to false when there is no body, a "kitchen" logger and a factory for the register printer. It returns 200 when `result.Ok` is true and 409 with the same body otherwise. The endpoint mapping has to point at these handlers. Tests should pin down four things: 404 for an unknown id, a preview that leaves `KitchenPrintJson` unchanged, the cancelled-order preview, and a 409 whose body lists the failed places.